The skin form's picture button never raises its MouseEnter, MouseLeave or MouseDown events, so handlers attached to it never run. In the skin dialog, the picture grid also drops any column count set on it and goes back to four columns on every repaint. Both controls should behave as callers expect, and the skin-form tests should fail if either problem comes back.

The button behind `pbSkin` overrides OnMouseEnter, OnMouseLeave and OnMouseDown only to redraw its mask, and it never calls the base methods. Because of that, no subscriber is told about these events. The picture grid has a similar flaw: its paint path sets `Columns = 4` to recompute rows and centring, so a value a caller sets lasts only until the next paint. Both fixes live in the control classes. Here I only extend the existing skin-form test so it pins both behaviours.

For the button, I take `pbSkin` from the form by reflection and subscribe to all three events. I raise enter and then leave through the protected methods, then let `WithSkinDialog` open the dialog. Opening it probably presses `pbSkin`, which should add "down" last, but I still need to confirm that in the helper. Inside the callback I assert the order enter, leave, down. For the grid, I set `Columns` to 2 through reflection after the click on `picList`. I use `Refresh` rather than `Invalidate` so the paint runs right away, then assert that `Columns` still reads 2. The existing assertions on the background draw mode stay as they are.